The invoice emailed to a customer labels the sale total as "Importe exento L.", so the exempt-amount label shows up twice and "Total venta" never appears. Customers get a misleading invoice. Both the mail body and the attached copy should label each amount correctly.

The invoice HTML template puts the "Importe exento L." caption on the row that prints factura.TotalSale. That is plainly a copy slip, and relabeling that row "Total venta L." fixes it. The mail test today only checks that the invoice number appears in the result of MailTo. It would not notice a wrong caption. It also could not check the attachment: when the message is base64, MailTo decodes everything after the first blank line as one blob. The fixture needs to decode each base64 part in turn (the body, then any attachment) and join them, so one string covers both renderings.

In the test I read the mail once into a local and reuse it for each assertion. I then assert exactly two matches of "Total venta L." and two of "Importe exento L.". The count of two, not a plain Contains, is the point. There is one occurrence per rendering, and the exempt label probably still has its own proper row. A count catches both a missing caption and a duplicated one. The pattern's dots are regex wildcards, which is harmless here. The test file probably needs a System.Text.RegularExpressions using.